The code that decides whether a row takes part in a control chart is reached through different names in different places. In the subgroup and case-numbering passes of ChartParameters it is called IsRowSelected, and in the X-bar chart code it is called CheckCols. That makes it hard to see that every chart applies the same inclusion test. I want all chart computations to use one clearly named row-inclusion check, with no change to which rows get charted.

In ChartParameters, four separate loops walk the rows by Priority. Each one sets IsEnabled from IsRowSelected(Priority) and then decides whether the row is "on the requested records list". The first restarts its count on each leading row until it finds a non-empty subgroup value. The second steps countInGroup against _chartParams.SubgroupSize. The third fills subgroupCell.Row. The fourth increments caseNumber and reads group labels. The X-bar path asks the same question through CheckCols(_lastVisibleRow), and it also calls SortRowsAndColumns, which is becoming ControlChartRules.SetRowRange. So the naming is being consolidated in several places at once, and IsRowIncluded is the name I'm settling on for the row test.

I'm only swapping the call at each site. The surrounding If IsEnabled logic stays exactly as it is, because nothing about the counting or labelling should move. I'm not folding the four loops into a shared helper. Each loop does different bookkeeping, so merging them would be a larger and riskier change than a rename. IsRowIncluded must behave exactly like the old IsRowSelected and CheckCols, and I still need to confirm that it is defined and reachable from this partial class. I also need to check that no other callers of the old names remain anywhere in the project. A test should run the same data through subgroup counting and case numbering, including leading rows with an empty subgroup value and a selection that excludes some rows. It should confirm that the subgroup boundaries, case numbers and charted rows are identical before and after.